When editing a report whose type is "Build" in the intranet admin and pressing save, nothing happens. The group, name, description and active flag are not stored, and the page does not return to the report list. Build reports should save like the other types without losing the source chosen in the report wizard. Uploaded report documents should also go to the same reports folder that the portal reads from.

The update handler branches on the report type radio buttons. The rdBuild.Checked branch holds only a "//BUILD" comment, so saving a built report writes nothing and never redirects. The cause is simply the empty branch. I want to update only ReportGroup, ReportName, ReportDesc, LastUpdated and Active for the given ReportID. ReportURL must stay untouched, because it points to the wizard's draft through the workid that the report list attaches when the wizard finishes. I use MySqlParameter values rather than string concatenation, reusing strDateFixed, strActive and intReportID the way the other branches presumably do. Then I redirect to reports.aspx with fn=updated so the "Report updated!" alert shows.

Separately, the document upload branch saves with Server.MapPath("/Intranet/Reports/..."). I switch it to clsDatabaseStuff.MapPortalPath so that admin uploads land in the portal's Reports folder, matching the add page. A test should check that the saved build row keeps its ReportURL and gets the new text fields.